The updater's logging of file info still passes Newtonsoft.Json's formatting enum when it asks for indented JSON. That ties the calling code to Newtonsoft types. Callers should be able to request indented JSON output without referencing any serializer-specific type.

Two spots in this class produce indented JSON of the download's file info for diagnostics. One is the log line built after computing localCrc, which calls Json.ToStringJson. The other is the exception handler's "additional" string, which calls this.fileInfo?.ToString. Both currently pass Newtonsoft.Json.Formatting.Indented. That leaks the serializer's enum into callers. It also means this file breaks if the JSON helper moves away from Newtonsoft or changes its signature. The helpers are probably being changed elsewhere to take a plain boolean "indented" flag. I switch both calls to pass true, which keeps the output indented, the same as before.

I could keep an overload that accepts the Newtonsoft enum. But that keeps the dependency visible, which is the thing the change is trying to remove. Some things still need a look: the signatures of Json.ToStringJson and the fileInfo type's ToString, and any other callers that still pass the enum. A test should check that passing true yields multi-line indented JSON matching the earlier output.